Two turret-menu bugs. After I open a turret's menu and then click an empty tile, Upgrade and Destroy act on that empty tile, not on the turret whose menu I opened. Also, destroying a laser turret leaves its laser beam in the scene. Upgrade and Destroy should act on the turret the menu belongs to, and destroying a laser turret should remove its beam.

Today the raycast handler in TurretBuild sets currentCube to whatever MapCube was hit, before it checks whether the tile is empty or has a turret. A click on an empty tile, which builds the selected turret, therefore moves the target of the upgrade and destroy buttons away from the turret whose menu is open. The fix is to assign currentCube only in the branch where mapCube.turret is not null and ShowTurretUI runs, so the buttons act on the turret that was last shown. Separately, Turret instantiates laserPrefab with no parent, so the beam outlives its turret. Passing transform as the parent makes the beam get destroyed with the turret, with no separate cleanup needed.

In the test I add a click on 0 0 between reopening the -4 0 menu and pressing Upgrade. The upgrade must still land at -4 0, and the money shown after Destroy changes to the new figure. I also build a laser at 0 0, cancel its menu, reopen it, press Destroy, and assert that no LaserBeam( remains on screen.